The result-review screens in billing build their tab contents with LINQ filters and selectors passed as method groups. This creates a fresh delegate on every call, and the same filters are written again in several forms. The grid and loader controls are also called through a mix of method names (load results, set select-all, get all results) that differ from form to form. I want these screens to reuse one shared set of filter and selector delegates and to call the grids through one consistent API. What each tab shows and which order ids are collected must not change.

Today this form builds results from orderList with SelectMany(GetOrderResults) and Where(IsStandardTestType). It then applies further Where filters such as IsSingleOrSplitTest, IsCommentResult, IsSpecialTestType, RequiresResultEntry and IsQualitativeTest, each followed by ToList. Every one of these is a method-group conversion, so each call allocates a new delegate. The query is deferred, so each filter re-enumerates orders and calls GetOrderResults again, as the comment above it says. GetAllOrderIds does the same: it reads each loader's GetAllResults and maps the rows through selectors such as GetOrderIdOfResult and GetResultOrderId.

The project already has a shared DelegateCache.Instance. Other billing forms use it, and they are moving to the same member names: GetResultOrderId, GetMicrobiologyOrderId, IsSpecialTestType, IsQualitativeTest, GetOrderResults. I will point every filter and selector here at those cached members. That makes the delegates one shared allocation, and it keeps a single definition of what counts as a standard, special or qualitative test across screens. I could wrap each predicate in a local static field instead. That would still leave each form with its own copy of the logic, and it would not line up with the sibling forms, so the shared cache is the better fit.

The grid API gets the same treatment. LoadResults becomes BindRows, SetSelectAll becomes EnableSelectAll, and GetAllResults becomes GetVisibleRows. The sibling forms are renaming CreateGridViewDataSurface and their own GetAllResults calls to the same names, so every loader control should expose one vocabulary. I am only renaming here. The hasSingle, hasMicrobiology and other guards stay as they are, so a hidden tab still keeps the rows it held from an earlier call. UnSelectAllRow stays as well. The CreateTransmissionItems and CreateOrderTestTransmissionItems calls lose their this qualifier. I still need to check whether they are now static or the change is only style, and make sure they compile either way.

The main risk is meaning drift. The cached members must have the same signatures and behaviour as the instance methods they replace. If any of those instance methods, such as IsSingleOrSplitTest or RequiresResultEntry, read form state, moving them into a shared singleton would quietly change results. I need to confirm each one is a pure function of its argument before switching. The microbiology items still come from orders, not orderList, and skip the IsStandardTestType filter. That source and ordering must stay the same. GetVisibleRows is a new name, and I need to check that on each loader it returns the same rows GetAllResults did. Otherwise GetAllOrderIds would start missing ids from hidden or filtered rows.

Other work follows from this. Every control type used here has to implement BindRows, EnableSelectAll and GetVisibleRows. DelegateCache has to gain any members it lacks, such as IsSingleOrSplitTest, IsCommentResult, RequiresResultEntry, GetOrderRefId and GetResultOwnerId. The old private methods in this form can then go once nothing else calls them. The further forms that are also changing need the same renames so the build stays consistent.

A test should feed a fixed set of orders with a mix of test types and assert that each tab list holds the same results as before. It should check that the has-flags drive visibility the same way, and that GetAllOrderIds returns the same ids in the same concatenation order. A second check should confirm that the cached delegates are reference-equal across calls, since avoiding repeated delegate allocations is the point of the work.